In the selector validation code, the list of enabled selectors that have no target property is named `eligibleSelectors`. That name suggests these are the selectors to validate, when in fact they are the ones cleared of errors. It should be renamed to say what the list holds, with no change in behaviour.

Right now the validation step first collects the disabled selectors. It then collects the enabled selectors whose TargetPropertyKey is null or empty and calls that list `eligibleSelectors`. The remaining enabled selectors, the ones that have a target, become `remainingSelectors`. Both the disabled list and the no-target list get SetError(false). The comment above the no-target list already says it holds selectors with no target set, so "eligible" reads backwards: these selectors are exempt from checking. I'm renaming the list to `selectorsWithoutTarget` so the name matches the comment and the filter.

This is purely a rename. The Except chain that builds `remainingSelectors` and the ForEach that clears errors have to use the new name. The filter and the call order stay exactly as they are. The related view model setup is getting the same kind of cleanup, replacing vague LINQ range variables like a, tmp and c with descriptive names. Existing tests should keep passing unchanged. The useful thing to pin down is that enabled selectors with an empty target never end up flagged with an error.